A box button placed in a level scene, where the running game is not the menu, should still work like it does in the menus. Once its body leaves the bounds, it should go away. That needs to hold, and be checked, whatever kind of game the scene runs.

The box button is a menu piece: a tappable Body with a label, an outline and two poofs. The Body carries the OutOfBounds component. I expect the button code assumes the scene's game is a menu, probably by fetching or casting to it. In a level that lookup likely fails, so the button stops updating or never removes itself after leaving the bounds. I still need to check exactly where that assumption sits. I would rather have the button tolerate a non-menu game by skipping the menu-only parts than make every level provide a menu.

For the test, the scene builder's BoxButton helper needs to be public so a test can place a button on its own. The test loads level 1 and builds a button. After one frame it sends OnTriggerExit2D to the Body with a collider named Bounds. It then runs 60 frames and asserts the button has been destroyed. This pins down both points: the button survives its first frames in a level, and it goes away after going out of bounds.